Some local variables carry names that hide their purpose or break the project's conventions. In the Group constructor the cache folder name has a double-underscore prefix, and in MsgForm a resource property name sits in a variable called just "text". The names should read clearly and consistently, with no change in behaviour.

The Group constructor builds a cache folder name from GlobalConfig.mRootCache_FolderNamePrefix and the file name, with each '.' replaced by '_'. It combines that with the file's directory and creates the folder if it does not exist. The intermediate local is called __rootCache_FolderName. A double-underscore prefix on a local looks like a field or reserved marker, and it does not match the other locals. In MsgForm, the variable named text holds a resource property name that goes to SupportUniversal.GetTagFromPropertyName, not display text, so the name misleads.

I plan a pure rename: rootCache_FolderName in Group and propertyName in MsgForm. The logic, the format string and the path construction stay as they are. Both variables are locals, so no callers are affected. Other files are part of the same cleanup and need the same care. A test only needs to confirm that the cache folder path and the prompt label tags come out the same as before.